The generated wrapper for LCollisionShape_Plane declares its own typed native pointer field and both constructors, the empty one and the one taking a native pointer. Sibling wrappers repeat the same block. This boilerplate should live in one place per class instead of every generated file, so edits are made once and never drift or clash.

Right now LCollisionShape_Plane declares a public FNativeObject_LCollisionShape_Plane pointer that is only ever set to null. It also has a parameterless constructor that nulls FNativeObject and a native-pointer constructor that casts the pointer to global::iObject*, stores it, clears the typed field and calls InitInternal. The class is already partial, so I can drop the field and both constructors from this generated part. The constructor region markers stay, now empty. The same trim applies to the other collision shapes, the feedback loops, the colliders, the net devices and the rigid-body controllers, and the non-partial ones among those become partial.

The catch is that callers still need the native-pointer constructor. That kind of code is the new LAxisList(Result) pattern, though the shape getters return the result typed as the base LCollisionShape wrapper, not this one. So another part of each class must still supply both constructors and keep calling InitInternal, and I still need to check that. The default constructor must survive too, or subclass chaining breaks. I also need to check whether anything still reads the typed field. A test should wrap a native plane shape and confirm GetNativeObject returns the same pointer. The build should also be free of duplicate-member and missing-constructor errors.